In the V2_1 sequence class, the field and constructor parameter for the message-setup main controller use the bare type name `MainControlManager`. That name is ambiguous now that several MessageSetup libraries each define one. The type should resolve unambiguously to the 2.1 message-setup library's controller, matching the other versioned sequence classes.

Today the V2_1 `Sequence` declares `m_Main` and its constructor parameter as plain `MainControlManager`. It relies on using directives to pick the right type. Every versioned SequenceSetupLibrary (V1_0, V2_0, V3_5, V3_6, V3_8, V4_10) is being pointed at its own `MessageSetupX_YLibrary.MainControlManager`. When more than one of those namespaces is in scope, the bare name either fails to compile as ambiguous or silently binds to the wrong version. Qualifying it as `MessageSetup2_1Library.MainControlManager` removes that dependence on imports.

I could use a using alias instead. But the other files qualify the name inline, so I'll do the same here for consistency. Only the type changes; the authkey initialisation and the rest of the constructor stay untouched. Callers that construct `Sequence` should probably be checked to confirm they pass the 2.1 controller. A build is the real test here: the 2.1 sequence should compile with the qualified name, and construction should still accept the 2.1 manager.